The VIP card type list opened from the "lblLoaiTheVip" menu entry, form S07F_LoaiTheVip, has an empty loader. It does not say which table it edits or what the key column is, so the screen cannot work. It should edit the VIP card types in table S07T_LoaiTheVip, keyed by MaLoaiThe.

DmLoaiTheVipLoader derives from DmSingleLoader and carries the MenuForm attribute, but its body is empty. Nothing tells the base class which form, table or key column to use. The way other single-table catalogue loaders describe themselves is probably an overridden Item property. So I override Item and build it from Single("S07F_LoaiTheVip", "S07T_LoaiTheVip", "") with WithColID("MaLoaiThe"). I leave the third argument empty, as I don't need it here. I also put a one-line comment on it saying this is how BKDanhMuc registers the catalogue, so the two stay in step. I could write a dedicated form class instead, but that would duplicate what DmSingleLoader already gives.

The file also carries usings that nothing in it uses: PrineVo.Features, PrineVo.Lookups, EvteRo.Base and EvteRo.BaseForms. I drop them. A test should open this loader's form and check that it finds its filter controls in BuildFilterDefinition. It should also confirm that the rows are keyed by MaLoaiThe.